The test fixture builds several UI components the way a loaded scene would. It creates an inactive object, adds the component, wires its serialized fields, then activates it so that Awake sees the wiring. That same sequence is written out by hand for the text box prefab, the thumbnail strip and the note bar. New tests for the screen recorder need to build many more such menus in the same way. The pattern should be available as one shared step that any test class can use, so each new component is a few lines and doesn't repeat the inactive-wire-activate sequence.

Today the fixture builds its pieces inline. TextBoxPrefab makes a "TextBox" GameObject with a RectTransform, deactivates it, and adds a RawImage and an LInputField. It wires textViewport and m_TextComponent, adds AinterTextBox, and reactivates. BuildScene does the same for the "Thumbs" strip: it sets sizeDelta, adds a ScrollRect with a viewport and content, adds ReviewThum, sets contentRect and scrollRect through Set, and activates. NoteBar repeats this for MScrollText with text1, text2 and pageRect. Each one exists so that Awake runs only after the fields are in place, as it does in a real scene.

The recorder test that is coming needs ZoomMenu, MagnifyMenu, AssetsMenu, TextBoxMenu, RightToolsMenu, YRecordMenu, RReplayManager and a video grid item, each wired before waking. Writing the inactive/activate dance out by hand eight more times would hide what each test actually sets up. So I want one generic helper. It creates a UI object named after the component type, keeps it inactive, parents it without keeping world position, adds T, runs an optional wiring callback, then activates and returns the component. I'll make it internal static so the other test class can call it, and a null wire argument will cover components that need nothing, such as AssetsMenu.

The callback receives the component, not the GameObject, so wiring code can set fields directly and reach the object through part.gameObject or part.transform. That is why TextBoxPrefab becomes Wired<LInputField> with a null parent. The RawImage and AinterTextBox are added inside the callback, while the object is still inactive, so their Awake timing relative to wiring stays as before. The order of AddComponent does change a little. RawImage now comes after LInputField, and for the strip ScrollRect now comes after ReviewThum. Because everything is added while inactive, Awake runs at activation either way. Only the component order on the object differs, which I think is harmless, though it's worth a glance if anything reads components by index.

Naming changes too. The objects are now named after the type, so the strip becomes "ReviewThum" instead of "Thumbs", the note bar "MScrollText" instead of "Note", and the text box "LInputField" instead of "TextBox". Nothing in the fixture looks objects up by name. Other tests probably don't either, but I should search for Find calls on those names before relying on that. The Strip property is still assigned inside the callback, which runs synchronously before Wired returns, so BuildScene still sets Strip before NoteBar runs, and Note still gets the returned MScrollText.

The casts need care. ((RectTransform)thum.transform) is valid because the helper always creates the object with a RectTransform. Passing null as the parent leaves the prefab at the root, as before. The wire callback needs System's Action, so the file needs that using if it lacks one.

For tests, the existing ones that use the text box prefab, the thumbnail strip and the note bar should pass unchanged; that shows the refactor kept Awake-after-wiring. The new recorder test then uses the helper heavily. It checks that StartRecord sets ScreenRecorder.IsRecording, dims the text box menu's canvas group to 0.5, and advances the clock text to "00:01".